The drag-race finish test only covers the case where the bot crosses the line first. It checks that the loss is recorded once, that only the Lose screen appears, that the scene returns to Menu with the money updated, and that the player's later crossing changes nothing. The mirror case, where the player wins and the bot crosses afterwards, is not tested at all. A double payout or a stray Lose screen on a win could slip through. The test should cover both orders with the same guarantees.

The current test sets Car to 2 and Money to 10 and loads Drag1. It moves the bot to z = -1001 at a fixed x of 3 and waits a second. Then it moves the player to x = 0 at the same z and waits again. It asserts Win/Lose equal (0, 1), that Lose is shown and Win is not, and that after 1.1 seconds the scene is Menu with Money at 460. After another 5 seconds Money is still 460. The win path, where the player finishes and then the bot crosses, goes through the same finish logic but is never exercised.

I'll loop the body over two orderings, bot then player expecting Lose and player then bot expecting Win. Two near-duplicate tests would repeat every assertion. Inside the loop I move each car by tag and keep its own x and y, setting only z to -1001, so I don't hard-code lane positions that may differ per car. The expected counters flip to (1, 0) on a win.

The shown-screen check is tighter. Instead of Contains/DoesNotContain, I filter Shown() down to the Win and Lose names and compare against exactly one expected name. That also catches the same screen appearing twice. The filtering uses Where, so the file probably needs System.Linq imported; that still needs a check. Both orderings expect Money to end at 460. I'm assuming the current payout for either outcome from these settings, and I'll confirm it against the reward logic. Each iteration resets PlayerPrefs money and car and reloads the scene. Win and Lose are not reset, so the second pass's exact (1, 0) expectation relies on Load or earlier code clearing them. That is worth confirming too.